Deleting a service manager through the user management service should remove their identity login along with the service record, and a second delete of the same id should report failure. Today nothing checks this, and a leftover account could still sign in.

In the test class, the existing scenarios cover things like refused subscriptions. None of them covers the service-manager lifecycle. Createservice builds an ApplicationUser from the request, and until now it never copied RoleName onto that user. So the identity record did not carry the role it was created for, and any cleanup that depends on that role probably had nothing to go on. Setting RoleName from userResponse in both creation paths is what lets deletion treat the account as a service manager.

The test should create a manager named Vic in tenant "acme" with RoleName set to Enumerable.Constant.ServiceManager. It should then pin down three things. DeleteServiceAsync returns true the first time. UserManager.FindByEmailAsync no longer finds the email, because the login is gone and not just the service row. A repeat delete returns false instead of throwing. I resolve UserManager from the same scope so the check sees the same data the service wrote. Whether DeleteServiceAsync also clears role membership still needs a look.